The class for size presets in the imaging code names its members by screen position and appearance: left, top, scale, a visibility flag and a "literal" flag. What they actually hold is a width, a height, a resolution, a flag about whether orientation matters, and a marker for the one entry that opens the custom size dialog. Readers of the format matching and combo box code are misled: comparing an item's "Top" with a document's height looks like a bug. The members should be named for what they mean, with no change in behaviour or in saved data.

Right now PlacedItem takes left, top, a Stage unit, a long scale, a bool isVisible and a label. Left and Top are long properties that convert the stored doubles to pixels through ToPixels with the unit and Scale. DisplayText prints those pixel values for one unit and formatted raw numbers for the others. SaveItem treats two items as duplicates when their pixel pair matches in either order and Scale is equal. ToDictionary writes leftValue, topValue, Scale, IsVisible and the unit under string table keys. IsLiteral makes DisplayText return fixed text. The constructor reads it from packed data, and CreateAllItems overwrites it on the last item it appends.

The cause is plain naming. Every use treats these values as a size. The format lookup compares Top with document.Height and Left with document.Width, accepts the swapped pair, and then requires Scale to equal document.Resolution. The combo box handler opens the custom size dialog when IsLiteral is set. The doc comment on AddPreset describes the 28-byte record as left, top, unit, scale and visibility, which hides what the presets contain. So I am renaming throughout: widthValue and heightValue, the WidthPixels and HeightPixels properties, Resolution, OrientationMatters and IsCustomSize. I also update the comments that mention "literal" and the record layout to match.

One option is to add new accessors and keep the old names as aliases. I am not doing that. The old names are the source of the confusion, and leaving them means callers keep using them. The fields are public, so every caller has to move at once. I know of the format matching loop and the combo box selection handler. Other files that touch these members probably exist, and I still need to search for Left, Top, Scale, IsVisible and IsLiteral on PlacedItem across the project before I am done. The constructor keeps its parameter order and types, so positional calls such as the one in CreateAllItems and those in AddPreset keep compiling and keep passing the same values.

Persistence is the edge case that matters most. ToDictionary looks up its keys by the same string table ids as before, so saved records keep their keys. Only the C# expression that supplies each value changes. Loading therefore goes on reading older saves. I will not touch the ids or the order. The OrientationMatters name reflects how I read the flag at offset +24. Nothing in the matching logic reads it, though, since SaveItem and the format lookup accept either orientation no matter what it says. So the rename does not change behaviour, and the field's real consumers are worth a look. A couple of nearby comments still say "scale", such as the one in SaveItem and the one in the format lookup. They are harmless, but the one in this file could use the new wording.

The double assignment of the custom-size flag stays as it is. The constructor sets it from one packed value and CreateAllItems replaces it for the last entry. Ordering also stays: presets, saved items, the border item, then the custom-size item. The combo box code relies on that order matching the list positions.

A test should pin down that nothing observable moves. For a fixed unit and resolution, WidthPixels and HeightPixels should equal what Left and Top returned. DisplayText should be unchanged for each unit branch and for the custom-size item. The format lookup should return the same index for a document in either orientation, and still reject an item whose resolution differs. The ToDictionary output should have the same keys and values as before, so existing saved items load identically.